On desktop and WebGL builds, the player score lines in the after-action report show touch-style input prompts instead of mouse prompts. Desktop players should see mouse prompts there, matching how they actually play, and the score lines should report a mouse input type.

The platform switch in the ViewModels namespace decides the control type from Application.platform. The Windows, Linux and OSX player and editor cases, and WebGLPlayer, are listed at the top of the same fall-through group as the WSA players and the mobile and handheld platforms. That group ends in returning ControlType.Touch, so desktops are classed as touch devices. Only the default branch returns ControlType.Mouse. I move the desktop and WebGL cases down beside default so they return Mouse. I keep them listed rather than deleting them, because they would reach default anyway, but naming them makes the intent explicit. The WSA, iPhone and PSP2 cases keep returning Touch.

I also need a test. It runs a WorkoutPlay match with WorkoutGameModeSystem and waits until an AfterActionReportWindow under the UI reports IsOpened. Then it asserts that the PlayerScoreLineViewModel's InputType reads "Mouse". Tests run in the editor, which is a desktop platform, so this checks exactly the case that was broken.